When a notification opens the gift or versus hub screen, the code calls GUIScreen.Get for that screen twice: once to pick it and again to configure it. That is wasteful and hard to follow. Each screen should be fetched once, configured, then shown, with no change in behaviour.

In NotificationManager's switch on the notification type, the "gift" branch assigns screen from GUIScreen.Get<GUIScreen_HubGift>() and then calls Get again to call SetZoneId with the title screen's adZoneId. The "versus" branch does the same thing with SetInitialMode(DiscoverMode.Choose). If Get returns the same cached instance each time, the second lookup only costs an extra call. If Get can create or return a different instance, the configuration could end up on an object other than the one we show. Either way, one lookup per branch is clearer.

I'll hold the typed result in a local, giftScreen or versusScreen, configure it, and then assign it to screen. Keeping the typed local lets me reach SetZoneId and SetInitialMode without a cast from the base type. The later if (screen) check still sees the same object. A test should confirm that the screen shown after a gift or versus notification carries the zone id or the Choose mode.